The position-change handling for the top-down/bottom-up shade is hard to read because its local names say the opposite of what they hold. A name marked "previous" holds the other rail's current stored position, and a name marked "current" holds the old value of the rail that just moved. Anyone checking when Opened, Closed, TopOpened or BottomClosed fire has to decode this first. The ask is a readability cleanup in which the names match their meaning and the event behaviour stays exactly as it is.

In the "currentPositionT" branch the code reads the stored value of `_properties["currentPositionB"]` into `aPosPrevB` and copies `sValOld` into `sPosCurrT`. It then fires TopOpened when the old top value is "0" and the new one is not, and adds Opened if the bottom reads "100". Otherwise, when the new top value is "0", it fires TopClosed, and Closed under the same bottom check. The "currentPositionB" branch mirrors this using "100" for the bottom rail and "0" for the top. The names get it backwards. "Prev" labels a value that is simply the other rail's current position, and "Curr" labels the moving rail's old value. That misleads anyone trying to reason about ordering or stale state.

I will rename the other-rail lookups to `bottomPosition` and `topPosition`, drop the `sPosCurr*` aliases and compare against `sValOld` directly. Every comparison keeps its literal: "0" for the top rail, "100" for the bottom. The same property is read and the same string conversion is applied, so the conditions and the event order do not change. I am not restructuring the branches or switching to integer comparisons. That might look cleaner, but it goes beyond a rename and could change behaviour if the stored values are ever not plain integers. Similar small tidy-ups, such as inlining a one-use local in the bool `SetUserAttribute` logger, are probably worth doing in the sibling shade classes at the same time.

Tests should pin down the event matrix for both rails. Top leaving 0 with the bottom at 100 must raise TopOpened and Opened; with the bottom elsewhere, only TopOpened. The closing path must raise TopClosed, plus Closed when the bottom is at 100, and the bottom rail needs the mirrored cases.